Matching ruler separator rule settings against a set of defect groups depends on the order of the ids. A setting linked to groups 3 and 5 is not found when the candidate defects come in as 5 then 3, even though they are the same groups. The match should ignore order, so that the same set of groups always finds its setting.

For each setting, GetRulerSeparatorRuleSettingGroupUnique queries a clone of dbSet for the defect_group_id values linked to that setting. It then compares that list to the defect_group_id values of the candidate defects with SequenceEqual. SequenceEqual compares position by position, so the result depends on the order the query returns rows and on the order the caller passes defects. Stored [3,5] against candidate [5,3] fails, which is wrong for what is really a set comparison. My fix is to sort both sides with OrderBy before calling SequenceEqual, and to update the summary comment so it says [3,5] and [5,3] now match.

I'm sorting rather than using a set comparison such as SetEquals because sorting keeps duplicate counts significant: [3,3] still does not equal [3], which stays closest to the current behaviour. An empty list of links still matches only an empty defects list. Tests should cover reordered ids matching, differing ids not matching, differing lengths or duplicate counts not matching, and the empty-to-empty case.